The level enum now uses the same names as the level code names in the level metadata, such as ThePursuit, town2, MagesDimension, MesosoicPark, oldForest and warpRoom. The player code still refers to the old names (warproom and level1 through level6), so it no longer builds against the renamed enum. The player logic needs to refer to each level by its new name, with no change in behaviour. The warp-room next-level adjustment and the hand-set footstep surface ranges must still apply to the same levels they covered before.

Today the player code checks `_level.Metadata.LevelId` against `LevelEnum` values in two places. When a level ends in the warp room, `AdjustLevelIdForWarpRoom` is called, and that check uses `LevelEnum.warproom`. The footstep-surface routine has a "Manual Tweaks" region that overrides the texture-based result with hard-coded X (and sometimes Z) ranges for several levels. Those checks use the generic names `level1`, `level2`, `level3`, `level4` and `level6`. None of these names exist any more, because the enum members were renamed to the level code names. The audio manager and the gameplay screen are being moved to the same names in the same pass.

The fix is a mapping, not new logic. warproom becomes warpRoom, level1 becomes ThePursuit, level2 becomes town2, level6 becomes oldForest, level3 becomes MagesDimension, and level4 becomes MesosoicPark. The real risk is picking the wrong target for a number. If that happens the code still compiles, but the footstep overrides (for example Wood on town2 between X 159 and 170, or 185 and 188) quietly move to a different map. So I check each `levelN` against the level it was actually tuned for and do not guess from the order. I keep every range, every inclusive `>=`/`<=` bound and the branch order exactly as they are. I considered comparing against code-name strings instead of the enum, but the rest of the code base, including the audio manager, stays on enum comparisons, so using the enum keeps things consistent.

The usings need attention too. `MideRo.World.Sky` appears unused in this file and can be dropped. `FennoLia.Phone` is probably needed by something here (the phone-type settings live there for the gameplay screen), but I still need to confirm that the file builds cleanly with exactly that set of imports. I also need to search the rest of the project for any remaining old enum names, in the files not yet touched, so that nothing is left referring to the removed members.

For tests, the new test file already ties each code name to its ambient-sound handler through `GetLevelMetadataForLevelCodeName`. For the player, a useful test would load town2's metadata, put the player at an X inside 159–170, and assert that the surface is Wood. It should also check the range edges, since the bounds are inclusive. A similar check on ThePursuit's Concrete path would confirm that the first branch still matches the right level. A separate test should confirm that the warp-room adjustment only fires when the level id is warpRoom.